The Hijri date converter has a region label that reads "Variations" when it groups the class's variables, and its two conversion routines wrap the computed day, month and year in casts that add nothing. Both make the class harder to read and review. I want the label to say what the section actually holds and the arithmetic to read as plain formulas. Every date conversion must produce exactly the same results as now, since the calendar relies on these values.

The class opens with a region named "Variations" around the `HijriDate` and `GregDate` properties. That is simply the wrong word, so I am renaming it to "Variables". The day-number-to-Gregorian routine has two branches. Each one builds `day`, `month` and `year` from intermediate values (`l`, `i`, `j`, `n`, `k`) and from `IntPart`, and wraps every assignment in an `(int)` cast. The Hijri routine does the same for its `month`, `day` and `year`. Both routines then cast again when they construct the returned `CustomDate`.

The casts on the assignments look redundant. The intermediate values and `IntPart` results probably already share the target variables' type, so each cast converts a value to the type it already has. I still need to confirm the declared types of `day`, `month`, `year` and of what `IntPart` returns before dropping them. If a right-hand side is wider than its target, removing the cast either fails to compile or changes the meaning. I am leaving the casts in the `new CustomDate(...)` calls alone. They are the one place where the value is handed to the constructor, and whether they are needed depends on those same declarations. Touching them adds no readability gain worth the risk.

No logic changes. The formulas and the branch condition stay as they are. Tests should pin exact outputs for known dates in both branches of the Gregorian conversion, plus a few Hijri conversions, including month boundaries. That shows the results are identical before and after the cleanup.